Callers of TicketDataHolder currently have to pass the discount flag when asking for per-seat-type prices, and the international flag when adding a match's capacities, even in the common domestic, no-discount case. Those arguments should become optional and default to off, so routine calls stay short.

GetPricesWithBonusAndDiscountPerSeatType takes a match type plus two required booleans, withBonus and withDiscount. AddToAllMatchCapacities takes a capacities list and a required international flag, and it branches on that flag. Most callers probably pass false for both, so every call site repeats a literal that adds noise. I am giving withDiscount and international a default of false. I leave withBonus required because it is probably the flag that actually varies between callers. I prefer defaults over new overloads, since overloads would duplicate the switch on matchType and the international branch. Existing calls that pass the arguments explicitly keep working unchanged.

Elsewhere I can drop the redundant false arguments at call sites. I should check that no overload with the same shortened signature already exists, because that would make calls ambiguous. A test should confirm that omitting the arguments gives the same result as passing false explicitly.